Two private methods in the installer's MainWindow have misspelled names: the version-fetching method is spelled "Availbale" and the UI-refresh method is spelled "Refesh". The typos make the code harder to read and to search for. Correct both names to proper English and update every place they are called, with no change in behaviour.

MainWindow has two private helpers with misspelled names. GetAvailbaleVersions runs from the Loaded handler, and again later after CheckConnection succeeds, just before the loop over vm.Versions. RefeshInterface runs from two handlers that then call FindRevitVersions, and also from PluginChange when the plugin selection changes. The misspellings are only cosmetic, but anyone searching for "Available" or "Refresh" will miss these methods, and the wrong spelling tends to get copied into new code. I'm renaming them to GetAvailableVersions and RefreshInterface. I'm not adding wrapper methods under the old names, because both are private, so no outside code can depend on them. The bodies, their async signatures and the order of calls all stay exactly as they are.

What else has to change is every call site in this class: two for the versions method and three for the refresh method. The compiler catches any I miss, since a private member can't be called by the old name once it's gone. I should still search the project for the old spellings, in case something refers to them by string, such as reflection or XAML. I don't expect any, because both methods are called directly. No tests are needed beyond a successful build and a quick check that loading the window and changing the plugin selection still refresh the UI as before.